In the scheme test helper, the item-group list passed when inserting a scheme is built in a roundabout way: a list with one element, then filtered by a condition that ignores that element. It is hard to read. It should state plainly that the list is empty when no item group is given, and otherwise holds that one group.

The helper builds the item-group argument for the scheme insert. It creates a one-element list of SchemeItemGroupMaster with ITEMGROUP_ID = itemGroup. It then runs Where(g => itemGroup != 0).ToList() on it. The lambda never looks at g, so this is really a condition on itemGroup dressed up as a filter. The result is correct: the list is empty when itemGroup is 0 and holds one entry otherwise. It just makes a reader stop and work that out. The item-detail argument two lines above already uses a plain conditional, itemGroup != 0 ? empty : single item.

I'll use the same ternary form here: itemGroup == 0 gives an empty list, anything else gives the one-element list. Behaviour does not change, and the two related arguments now read alike, so it is easy to see they are set up as opposites. Nothing else needs to change. The other test file gets similar tidying, with BilledOrder no longer returning the order number; its callers probably need checking there. The existing scheme tests that call this with and without an item group should keep passing.